On the floor with the controls sign, the FiveChest sits close enough to the sign that a single press of Z, the read/open key, can open the chest and read the sign together. Each Z press should act on only one of them.

The sign is placed with at(9, 2) and the FiveChest at an explicit pixel position of x 10·16, y 5·16, which is 80. Z reaches the sign when the player's y is between 8 and 72. With the chest at y 80, its own Z band probably reaches far enough up to overlap the lower part of the sign's band, so a player standing there and pressing Z triggers both at once. Moving the chest down to row 7 (y 112) gives it a band of 80..144, which starts below where the sign's band ends.

I'd rather move the chest than narrow the interaction reach or make Z pick one target, because those are shared rules that would affect every sign and chest on every floor. The x position stays the same. I'm adding a comment with both ranges so nobody moves either object back into overlap. I still need to check that row 7 at column 10 is open floor and not near the coins on row 8. A test should show that no player y in either band triggers both objects.